The invoice list form has working filters and grids, but its buttons and grid events do nothing. Refresh does not reload the list. Moving between documents does not update the line grid. Close, save layout, print, preview and print settings are dead. Errors the list's data source hits while reading rows vanish without a trace. Users need the list to reload on demand and show the lines of the focused document. Layouts should persist per user for both grids. The selected documents should print or preview with the list's own design, and read errors should be logged like the rest of the application.

The form already loads its settings and knows whether warehouses are used, and it holds the command object `Sorgu`, the design code `DizaynKodu` and the two grid views `gvFaturalar` and `gvFaturaDetay`. It probably also has the routines that rebuild the list and fill the line grid, `Yenile` and `FaturaDetay`. Nothing connects the toolbar buttons, the focused-row change or the data source's error event to any behaviour, so the screen looks finished but cannot be used. The designer wiring for these events still needs a look, so the handler names I pick match what it expects.

Most handlers are thin. Refresh calls `Yenile` and then `FaturaDetay`, so the line grid follows the newly focused row and does not show lines of a document that may no longer be listed. A focused-row change only calls `FaturaDetay`. Close just closes the form. For data source errors I log through `IDUtils.Hata.YKHata.Kaydet` with the form name, method name, product version, message and full exception text. That matches how the rest of the application records faults, rather than showing a message box on every failed read.

Saving the layout stores both grids under "FaturaRehber" and "FaturaRehberDetay" for the current user via `GridAyari.GridAyarKaydet`, then confirms with `FrmTamam`. These keys have to match the ones the load code reads, or a saved layout never comes back. I still need to check that against the load path.

Print, preview and the settings dialog all need the same restriction string from the selected rows. So I build it once in a helper instead of repeating the loop three times. The designs take the IDs quoted, comma-joined and closed with '-1', for example "'5','9','-1'". The trailing sentinel keeps the list well-formed even when nothing is selected. In that case the result is just "'-1'", which should match no document. A row whose FaturaID is null converts to an empty string and gives "''". Plain concatenation is fine for the handful of rows a user selects. Print and preview differ only in the boolean passed to `HizliMenuOnizleme`. The settings dialog gets `DizaynKodu` and the same restriction set on an `IDUtils.FrmYazdir`.

The same class is split over partial files, and the other part is losing its field declarations, including `Sorgu`, `gvFaturalar` and `DizaynKodu`. I have to make sure each of them is declared exactly once in the class, or the handlers here will not compile. A test should pin down the restriction string for two selected rows, for no selection, and for a null FaturaID. It should check that both layout keys round-trip through save and load for the user. It should also confirm that after refresh the line grid matches the focused document.